The local agent has all its endpoint handlers on Program, but nothing actually starts it. It does not create a data folder, load settings, start the index, or serve any routes, so neither the browser add-on nor the integration tests can reach it. The agent should start as a real local web app on the configured port, keep its data and log in the per-user application data folder, and serve the home, settings, connect and API routes. Browser requests should be accepted only when addressed to this machine on that port, and paired add-on origins should get CORS answers.

Right now Program is only a partial class holding the endpoint methods: ConfigureKestrel, ValidateConnection, ShowConnectPage, SubmitConnectDecision and the others. No top-level code builds a WebApplication, so nothing ever calls these methods. The tests build the agent through WebApplicationFactory<Program> with HOME and XDG_DATA_HOME pointed at a temporary folder, and they expect settings.json under .local/share/SelviTorLocal. That means startup has to do real work at the top of the file.

Startup needs this order. First I register the code-pages encoding provider, because PDF text extraction needs codepage 1252; the test fixture does the same. Then I resolve LocalApplicationData with DoNotVerify, add "SelviTorLocal", create the folder, and open the AgentLog there. I compute firstRun from whether settings.json exists before I construct LocalSettingsStore, because the store may write the defaults from CreateDefaultSettings. The port comes from store.Current.Port and is read once. Changing it probably needs a restart, and the same value goes to LocalAccess and Kestrel. LocalSearchService is created with `using` so the index is disposed when app.Run returns. Then everything is bundled into one LocalEndpoints instance, and local.Start() runs before the host is built.

For routing, handlers that take only HttpContext and return Task<IResult> are a trap. MapPost would bind them as a RequestDelegate and throw away the result. I cast those to Delegate so the minimal-API pipeline executes the IResult. Handlers with other parameters, and the GET pages, go through the normal overloads.

Browser checks belong in one middleware, GuardBrowser, registered before the routes, rather than repeated in each handler. A Host header that access.IsAllowedHost rejects gets 400 and stops there. A missing host counts as the empty string. If the Origin is one that access.IsKnownOrigin accepts, I echo that exact origin in Access-Control-Allow-Origin and set Vary: Origin, never a wildcard. An OPTIONS preflight from a known origin ends with 204. It echoes the requested method and allows the Authorization and Content-Type headers. An unknown origin gets no CORS headers and the request simply continues, so the browser refuses it on its side. Its preflight falls through to routing and is not answered with 204.

One more small thing: the connect page passes the cleaned origin to AgentPages.Html under a parameter named origin. The value actually controls where the form may submit, so the named argument becomes formAction. The Html helper has to change to that parameter name at the same time, and I still need to check its other callers.

Tests should pin down the following. A fresh home creates settings.json, and /api/status reports indexing and lastScanUtc until the scan of ~/Documents finishes. The connect page shows "Verbindung erlauben?" with a nonce, and allowing it redirects. A request with a foreign Host gets 400. A preflight from the paired add-on origin returns 204 with the echoed origin and methods. An origin that is not paired gets no Access-Control-Allow-Origin. The POST endpoints must return their IResult bodies and status codes rather than an empty 200, which proves the Delegate casts work.